Writing a progress line into an empty log box crashes: the helper that replaces the log's last line throws when the box has no lines yet. The first status message, such as "Copying records: 1", should simply appear as the log's only text.

`ChangeLastLine` works out where the last line starts from `rtb.Lines[rtb.Lines.Length - 1]`. On an empty RichTextBox, `Lines` has length 0, so that index is -1 and the call throws before anything is appended. When there are no lines, there is nothing to delete. So I only guard the `DeleteText` call on `rtb.Lines.Length > 0` and always run `AppendText`. I don't special-case empty `Text` instead, because the line count is exactly what the indexing depends on.

The range helper, probably `DeleteText`, has a second fault. It selects the range, sets `SelectedText` to a space, and then checks `SelectedText == " "`. After the assignment the selection probably collapses to the caret, so that check can't be relied on. I check the character now at `start` in `rtb.Text`. The space was just written there, so `Substring(start, 1)` should be in range, unless the box refuses the edit. A test should call `ChangeLastLine` on a fresh RichTextBox and assert that the text equals the line passed in.